The society ERP look-ups open their own connection from the session's connection string and show failures through their own message box. A second helper carries an identical private copy of the same code. Both should run their parameterized selects through the shared data access, so connections and error reporting are handled in one place and the copy disappears.

Right now the look-up `Read` in this helper builds a `SqlConnection` from `LoginUserSessionForDataLib._connectionString` and fills a `DataTable` through a `SqlDataAdapter`. On an exception it shows the message via `MSGHelper` and returns an empty table. The neighbouring helper has a byte-for-byte copy of `Read` and `Param`. The transaction designer's `TransParameterQueryHelper.GetDataTable` is being moved onto `GetDataBaseResultHelper` with a `ParameterizedQuery`, so I'll route `Read` through it instead of converting it separately. That means `Read` keeps its signature, and the parameters are added to the callback's command with `AddRange`.

I'll make `Read` and `Param` internal. The other helper can then drop its copies and reach them with `using static`. That keeps one definition instead of two. The contract should still be an empty table on failure, but the error display now belongs to the data access, and the comment should say so. `Param` still maps null to `DBNull.Value`. `GetDataTable` copies name and value from each parameter, so a test should pin down that named parameters, including null ones, reach the query. It should also check that a failing query still yields an empty table.